When a file browse dialog is opened with a preset name such as "Default" and the user cancels, that preset still gets remembered as a browse folder. It is saved under an empty extension key with a meaningless directory. Only real picked file paths should update the per-extension BrowseDir setting, so later dialogs open in sensible folders.

The Finally block runs after OK, cancel and errors alike. So OpenDialog.FileNames(0) may still hold the preset DefaultName rather than a chosen file. Today the guard only skips empty names and prompts that start with "(" or end with "...". A bare preset like "Default" passes all of those tests. SaveSetting then writes under Path.GetExtension, which is empty, with Path.GetDirectoryName of a name that has no directory part. That pollutes the BrowseDir settings.

I could list known presets, or move the save into the OK path only. Moving it would change the try/finally structure and how errors are handled. A list of presets would miss future ones. Requiring Path.HasExtension is cheap and fits the keying: a setting keyed by extension makes no sense without one. The trade-off is that a real extensionless file won't be remembered, which seems acceptable. I'll update the comment to match. A test should confirm that "Default" and prompt strings leave BrowseDir untouched, while a real path with an extension still saves its folder under that extension.